Several scene setups cut a layout array down to the number of rows the game uses, and each does it differently. The charge popup destroys its extra rows only later, the ending-select screen keeps its extra buttons in the hierarchy, and other setups use inline loops. I want every trimmed array to keep its first elements in order, with the extra objects removed at once. Then the built scenes would hold no stray rows that still respond to clicks or show up in lookups.

Today the popup setup uses its own `Rows<T>` helper for `chargeInAppLayouts` and `chargeEventLayouts`. It takes components, calls `UnityEngine.Object.Destroy` on the surplus rows' game objects, and resizes the array. Destroy is deferred, so those rows stay alive until the end of the frame. Any lookup in the meantime, such as `GetComponentInChildren`, can still find them, and Destroy is probably not allowed at all when this runs outside play mode. The phone setup has a separate `Trim` that takes only `GameObject[]` and uses `DestroyImmediate`. Story and Voice repeat that loop inline. SelEnding builds a new three-element array and never destroys `btEndingLayouts` beyond the third, so those objects stay in the hierarchy.

I'll replace all of these with one generic `Trim<T>` in the shared partial class, constrained to `UnityEngine.Object`. It calls `DestroyImmediate` on the element's `gameObject` when the element is a Component and on the object itself otherwise, then resizes the array. Each call site then reduces to one assignment. I can drop `Rows` and the old GameObject-only `Trim`, plus the `using System` lines that only existed for `Array.Resize`. If an array is already shorter than the target, the loop does nothing, but `Array.Resize` pads it with nulls, so callers must still supply at least that many rows. A test should check that the array length equals the target, the kept elements keep their order and identity, and each surplus object compares equal to null right after the call, without waiting a frame.